When the OOB inspection bill is validated, each failing detail builds its error message ("行号:{0},项目:{1} …") by fetching its bill again from the database just to work out the row number. This costs one query per failing row. It can also number rows against the stored bill rather than the bill being edited. The row number should come from the detail's own in-memory bill.

Three MessageBuilder lambdas in this validation file, for missing defect count, missing inspection result and too few sample tests, each cast the entity to OobInspBillDetail. Each then calls RF.GetById<OobInspBill>(detail.OobInspBillId) and passes bill.DetailList and detail.CheckTag to BillBaseController.IndexOfDetails to get the row index. That means a database round trip for every invalid detail. For a bill being saved, the reloaded copy can hold a different DetailList than the one the user is editing. New unsaved details would not be found, and rows that have been reordered or added would be numbered wrongly. The detail already has its parent bill through the OobInspBill reference, so I read detail.OobInspBill and use its DetailList.

I'm keeping IndexOfDetails and the message text as they are. Only where the bill comes from changes, and I update the comment in the first builder to say so. One edge case still needs a check: if a detail is validated on its own, with no parent in memory, the reference property will probably lazy-load by OobInspBillId. That should behave like today, but I want to confirm it. A test should validate an unsaved bill with several details, one of them invalid, and check that the message shows that detail's position within its CheckTag group and does not read the bill from the database.